The database-row mapping code across the WPF helpers and view models repeats explicit nullable casts such as (DateTime?)null in conditional expressions. They add noise and draw redundant-cast warnings. The mapping should read cleanly and behave exactly as it does today.

Today each conditional that maps a possibly-DBNull column to a nullable value-type target, such as Termin from DUEDATE in the order-line mapping, casts its null branch to DateTime?, int? or long?. Before C# 9 that cast was needed, because a conditional needed one branch to give the type. With target-typed conditionals, the assignment target supplies the type. That works for a nullable property in an object initializer or an explicitly typed local like DateTime? kz, so the casts are redundant. I drop them rather than rewrite the conditionals into helpers, because the goal is less noise, not a new abstraction.

Two things need a look. First, the project must compile at C# 9 or later, so I need to check its language version setting. Second, every target must really be nullable. A target typed as var or object would no longer compile or would infer differently. Termin is probably DateTime?, and I should confirm that. Behaviour should not change. The build should succeed, and a row with DBNull in DUEDATE should still give a null Termin.